In ContactDetailRaw's mapping code, the address and communication loops each first store their fallback collection in a local variable (anschriften, kommunikationen) that is used only once. This adds noise to an already long method. The loops should iterate the fallback expressions directly, with behaviour unchanged.

Right now the mapping method builds `anschriften` from `Kontakt.Anschriften ?? new List<AnschriftRaw>()`, and `kommunikationen` from a ternary that picks `Kontakt.Kommunikationen` or a new `List<KommunikationRaw>`. Each one is used only as the source of the `foreach` on the next line, and nothing later reads them. I want to put each expression straight into its `foreach` header. Both expressions are evaluated only once, when the loop starts, so a null collection still yields an empty iteration. Ordering and the per-item handling of `Address`, `PLZ`, `Nummer` and the rest are unchanged.

I could also turn the ternary into `??` for consistency. I'm leaving it as is so this cleanup stays a pure inline with no change in form. I don't expect any other files to need changes. Existing tests covering null `Anschriften` and null `Kommunikationen` should still pass. If they don't exist, a test should check that a contact with both collections null maps without throwing and produces no addresses or communication entries.